GameCore carries several small readability problems. The private UI root field is named with awkward casing, the local flag for single-use items is misspelled "Sucess", the main-menu refresh check wraps a pointless cast around a null comparison, and the item-use bar notification copies a delegate into a temporary for no reason. None of this changes behaviour, but it makes the class harder to read and search. The code should be tidied so that names are spelled and cased consistently and redundant expressions are gone, with behaviour left exactly as it is.

This is a behaviour-neutral cleanup inside GameCore. The private field uIRoot is read in GetUIRoot and assigned in SetGameUIRoot, where it is also used to find "Camera/ConnectingModel". I rename it to uiRoot. The field has no access modifier, so in C# it is private, and the public accessors GetUIRoot and SetGameUIRoot keep their names. Nothing outside the class can depend on the field name, but I still grep for uIRoot in case reflection or serialization touches it. The same goes for useItemSucess, a local bool in the RocketStart/ScoreBooster case. Renaming it to useItemSuccess only touches its declaration, its two assignments and the if test.

In refreshMainMenu, the condition casts the result of GetMenu to KMainMenu before comparing with null. An explicit cast of a null reference yields null, and a non-null object of the wrong type throws either way, because the next line performs the same cast. So dropping the cast from the condition leaves both the null path and the exception path as they are. I leave the inner cast alone rather than switching to "as", because "as" would quietly swallow a wrong menu type that currently throws.

In the enchant-item path, the local CommCallbackReturnFloat callback only mirrors the callBack parameter and is then passed to NotifyItemUseBar. Passing callBack directly is equivalent, provided the parameter already has that delegate type, which the assignment compiling implies. There is no new logic here, so no new test is needed. Compiling the project and running the existing menu refresh and single-use item flows is enough. If tests exist, they should confirm that SetGameUIRoot still finds the connecting model and that GetUIRoot returns the object that was set.